The multiplayer scripts write every Unity call with its full namespace, for example UnityEngine.PlayerPrefs.GetInt and UnityEngine.Object.Destroy. These files already live inside Unity, and the MonoBehaviour classes already inherit Destroy, so the prefix only adds noise. It also makes these files read differently from the rest of the codebase. I want the short, ordinary forms used throughout the mode-and-character settings, the multiplayer GUI manager and the character selector. Behaviour must not change: the same preference keys, the same defaults, the same clamping, and the same destroyed objects.

Right now ModeAndCharacterSettings.Start reads "Mutiplayer_Player_AMOUNT" with a default of 2 and clamps it to 2..4, writing it back when it was out of range. The add and remove button listeners change iPlayerAmount within those bounds and save it after every press. Confirm sets "HasMultiplayerModeBeenPlayed" to 1 before it plays the click sound and loads the scene. Every one of those PlayerPrefs calls is spelled UnityEngine.PlayerPrefs. That is legal but noisy. It probably means the file already has, or can simply take, a using UnityEngine directive, since the class derives from MonoBehaviour.

The fix is purely cosmetic. I drop the namespace qualifier and keep the same key strings, including the unusual "Mutiplayer" spelling. I deliberately don't correct that spelling, because saved player data is keyed on it. I also don't pull the keys into constants. That would be a wider refactor and isn't what's being asked for. The clamping logic and the save-after-every-press behaviour stay exactly as they are.

The same treatment applies to the other multiplayer files. GUI_Manager_ForMultiPlayer reads the same two keys. It also calls UnityEngine.Object.Destroy on buttonExitVsMode.gObj, and that can become the inherited Destroy because GUIManagerBase is presumably a MonoBehaviour. Item_CharacterSelector reads and writes the per-player hat and character keys. The one risk is name resolution. If any project type is named PlayerPrefs or Object, or if a class defines its own Destroy, the short name would bind to the wrong thing. I need to check for such collisions before relying on the short form, and also confirm that each file has using UnityEngine.

No logic changes, so a test only needs to confirm equivalence. It should check that Start still clamps a stored 1 up to 2 and a stored 5 down to 4 and persists the result. The add button should stop at 4 and the remove button at 2. Confirm should still set "HasMultiplayerModeBeenPlayed" to 1. A clean compile across the touched scripts is the main signal.